The loop that builds bill notification links is clumsy. It checks whether the notification data is a BillNotificationData, then casts it a second time and copies LinkUrl into a throwaway local before substituting the placeholders. I want it tidied so it reads simply, and the generated link must stay exactly the same.

Right now the loop tests `userNotification.Notification.Data is BillNotificationData` and then, inside the branch, casts the same object again into `billData` and stores `billData.LinkUrl` in `url` before calling `WeltenexReplace` with the dictionary of MssageLinkHost, NoticeId, TenantId and so on. The second cast and the `url` local add nothing. A pattern-matching `is BillNotificationData billData` gives me the typed variable straight from the check. Then I can call `WeltenexReplace` directly on `billData.LinkUrl`. This behaves the same. The type test is identical, a null `Data` still fails the check, and the dictionary entries shown stay untouched.

I'm keeping the `if` rather than switching to `as` with a null check, because the pattern form is the shortest and reads the clearest. A null `LinkUrl` would behave as before. In the same pass the template message service gets similar cleanup: it drops its `templateId` locals and uses a shorter `IConfiguration` name. A test should confirm that a bill notification still produces the same substituted link, and that notifications that aren't bills skip this branch.